The data-access classes still live under the old sysatro namespace and import sysatro_lib and sysatro.sql. The library is now organised as trig, with trig.trig_lib and trig.sql. TDbConnection should move into the trig namespace and build cleanly there, matching its sibling classes.

TDbConnection is declared in Namespace Global.sysatro and imports sysatro_lib and sysatro.sql. Its sibling classes, such as the connect-string class, the DBNull-tolerant reader and the command exception, are moving to Global.trig with trig.trig_lib and trig.sql at the same time. The connection has to follow, or nothing will resolve across the namespaces. I am switching the imports and the namespace and, apart from one field declaration, leaving the class body alone. Any code that still names sysatro types needs a look, and so do uses of unqualified helpers such as PrefixLines, which the exception now calls as TString.PrefixLines.

SetCurrentReader assigns m_CurrentReader, but that field is probably never declared on this partial, so the class fails to compile. I am declaring it as a private TDataReader next to the method, the same way TDataAdapter gains its own command fields. Before I do, I should check that no other partial of TDbConnection already declares it, because a second declaration would clash. A build of the whole project is the real test here. The new fixture, which exercises SqlFormatter, trig_lib.strReplace and TDataRowComparer under the new names, should also pass.